The paged InvoiceRequestQuotesAttachment query accepts any caller-supplied orderBy string and puts it straight into the SQL text it runs. An unacceptable value should be rejected with an "Invalid filter" error before any query runs, the same way other paged model queries behave.

The method currently builds its command by joining ALL(where, pageNumber, pageSize), an OTWB.B(1493668) fragment, the raw orderBy, an OTWB.B(1493675) fragment and orderDirection, then hands it to Utils.V. Only orderDirection, pageNumber and pageSize are typed. orderBy reaches the database unchecked. The same pattern appears in many sibling model methods (ClassTeacher, HotelRoom, ShopLocationAttachment, FADisposals and others), and they all get the same guard.

Binding the sort as a parameter does not work, because ORDER BY needs an identifier, not a value. A per-model column whitelist would mean a separate list for every entity. So I call IsFilterCondition(orderBy) as the first statement and throw an Exception with the message "Invalid filter" when it fails. Nothing is opened before the throw. I still need to check how IsFilterCondition treats an empty or null orderBy, since callers may send one.

A test should confirm that a plain column name still returns rows. It should also confirm that a rejected orderBy throws "Invalid filter" without calling Utils.V.